The test mission's loadout should come with imposed towers. The player should see that fixed lineup and should not be able to change it. Today the mission sets only a single life, so the imposed-towers path gets no coverage. A regression there could let players swap towers that a mission means to lock.

The test mission setup in the Player code already sets UseMissionLives with MissionLives set to 1. The test checks that the loadout shows the lives and that the DifficultySelector is fixed. Nothing imposes towers, so the loadout's tower slots behave as they would outside a mission. I'm adding UseImposedTowers, with ImposedTowers set to towers.list[1] followed by towers.list[0]. The order is reversed on purpose: that way the test shows the imposed order wins and not the default list order.

In the test I pin down two things. First, the Tower1 icon's sprite name should be "cannon_large". That is probably the sprite for towers.list[1], though I still need to confirm that against the tower list. Second, tapping that icon should not open Loadout/Selector, which proves the slot is locked. All of this goes before the existing "back" command, so the CurrentMission reset is still checked afterwards. While I'm in the file, I'll also change the Equal(1, Count) assertion in the later test to Assert.Single, which is the idiomatic xUnit form.